The character panel's "Party" line shows a hard-coded maximum of 5. The talent window also picks the class tree by a bare index, 3. Both numbers should come from the party and talent systems themselves. That way the UI stays correct if the party cap or the tree layout changes.

Right now the "Party" stat builds its text from Party.Members.Count, then " / ", then a literal 5. When the talent view is in class-tree mode, BuildTree is called with the literal 3 in place of _tree. Both literals repeat facts that belong to other code: the party size limit and the index of the class tree. If either one changes, the UI quietly shows the wrong cap or builds the wrong tree. I'd rather point the UI at named values than keep these in sync by hand.

So I'll use Party.MaxSize and Talents.ClassTree. The code already calls Talents.ResetPart.ClassTree, which suggests Talents is the right place for that constant. These names probably don't exist yet, so they have to be added in those classes, with the values that match today's behavior. I also need to look for other places that hard-code 5 or 3 for the same purpose, such as invite checks. A test should check that the party line reads "count / MaxSize" and that class-tree mode builds the same tree as before.